The drag handling that moves and resizes contours on the canvas still checks the shape's state against ShapeState.Normal. The other canvas's matching logic now tests for ShapeState.None. Both canvases should treat the same shape state as the plain case that calls BaseMove and BaseResize, so dragging, moving and resizing a contour behave the same everywhere.

Today, every drag branch in this file checks `contour.State == ShapeState.Normal` (or `selectShape.State` for a selected shape) before calling `BaseMove` or `BaseResize`. This covers the initial drag that switches to `Operations.Move`, the `Move` case, `Resize`, and the shared `ResizeInternal`/`ResizeExternal` case. The sibling canvas code is switching its identical checks from `ShapeState.Draw` to `ShapeState.None`. So the plain base-move/base-resize path is probably now keyed on `None` across the shape states. If `Normal` has been dropped or renamed, this file won't compile. If it still exists but shapes no longer sit in it, these branches silently take the other path. I still need to look at the `ShapeState` definition to confirm which of the two applies.

The fix is to replace `Normal` with `None` in each of these five comparisons and leave the else branches and operation switching as they are. I considered inverting the checks or adding a helper. But the other canvas does a direct literal swap, and keeping the two files textually parallel makes later comparison easier. I also need to search the project for any remaining uses of `ShapeState.Normal` and for code that assigns shape states, so that a shape is actually `None` when it is idle. A test should check two things. A contour in `ShapeState.None` must move by the integer drag vector and resize to the pointer through the base methods. A contour in any other state must not take that path.